Two parsing bugs in the MXF reader. Metadata items inside a Control element get wrong lengths, because the 4-byte length is read in the wrong byte order. And a 32-byte key splits so that both halves end up holding the same bytes. Both need to parse correctly.

In the metadata item loop, the length after each tag is 2 bytes for most elements and goes through Utilities.Swap16, since MXF stores it big-endian and BinaryReader reads little-endian. The Control branch reads a UInt32 but never swaps it. That gives huge or wrong lengths, which probably throws off the position arithmetic for later items. Wrapping the read in Utilities.Swap32 matches the 16-bit path. I still need to check that Swap32 exists in Utilities with that name and signature.

In the key split, one `half` buffer goes to the SingleKey for _highkey and is then overwritten with bytes 16–31. If SingleKey keeps a reference rather than copying, both keys end up holding the low half. Allocating a fresh array before the second copy fixes this whatever SingleKey does internally. Tests should check that a Control item's big-endian length is decoded correctly, and that _highkey and _lowkey hold different bytes for a 32-byte key.